Expression trees built from lambdas do not look like what the user wrote. Every implicit reference conversion shows up as a Convert node. Passing a B where an A is expected gives Take(Convert(b, A)), and reading an inherited field gives Convert(b, A).N. Calling a delegate parameter such as f() turns into a call to the delegate's Invoke method, not an Invoke expression. The printed trees should match the standard shape: implicit upcasts are left out, while explicit, boxing, unboxing and checked casts stay. A conditional whose branches differ only by an upcast must still build and run.

Today the tree builder turns every EXPRKIND.CAST into a Convert or ConvertChecked factory call around its operand. Binding inserts casts for implicit reference conversions, such as an argument B going to a parameter A or a member access on a base type. Each of those ends up as a visible node. A call is always built from its MethodWithInst, with a parameter type array and a call factory. A delegate call therefore goes through the Invoke method like any other instance method, and the printed tree does not show Invoke(f).

The trouble is that a bound CAST cannot tell the builder whether the user wrote it. I need that fact. So where a cast expression from the source is bound and the result is still a CAST, I mark it with EXPRFLAG.LITERALCONST. That flag already has other meanings on TRY and yield RETURN nodes, so I reuse it for CAST and note this in the enum's summary. In the tree builder, a cast is dropped and its operand translated directly only when all of these hold: it is not BOX, not UNBOX, not REFCHECK, not LITERALCONST, and both the target and the operand are reference types. Downcasts that need a runtime check, boxing of value types and user-written casts all still become Convert. Value-type conversions such as numeric ones are untouched, because they fail the reference-type test.

Dropping casts breaks the conditional operator. Condition needs both branches to have the result type, and an upcast branch would now show up with its narrower type. So for the two branches of the colon I rebuild any reference-typed CAST as an explicit Convert to the cast's type. Other branches are translated normally. The coalesce shortcut above it is left as it is.

For delegates, I check that the call has an ObjectExpr, that its aggregate type is a delegate type, and that the method name is the predefined Invoke name. When all three hold, I emit the Invoke factory with the translated target and the argument array, and not the method-call form. The parameter type array is still built before this check, which costs a little but does no harm.

The test should pin down the printed shape and the result at the same time. A static method taking A is called with a B, so it must print Take(b) with no Convert. b.N, an inherited field, must print without a conversion. b.N.Length added to strings must keep its boxing Convert(…, Object). A conditional between b and new A() must print IIF(c, Convert(b, A), new A()) and still compile and run. Finally, f == null || f() > 0 on a Func<int> must print Invoke(f) and evaluate to True.